The EBX type classes write their metadata attribute arguments with explicit casts, such as ((ushort)(16418)) or (ushort)49 and (byte)8. Across many files this clutters the attributes and hides the values that matter: type ids, alignment, size and field offsets. I want plain numeric literals in these attributes throughout, and every value that reflection reads back must stay exactly the same.

Right now TagMappingData's EbxClassMetaAttribute and the three EbxFieldMetaAttribute usages on PlayerIndex, tag and Team wrap every number in casts. The other classes do the same in a terser form, for example (ushort)24709, (byte)8 and (ushort)0. The casts add nothing. The arguments are in-range integer constants, so the compiler converts them implicitly to whatever parameter type the attribute constructors declare. The largest value here, 49289 on the Realm field, still fits in a ushort. I'll drop the casts and keep the literals. In this file that leaves the existing parentheses around each number, which is harmless. Where another class uses a typed literal such as 32u or 0u for the offset, or a hex literal like 0x20, I'll leave it alone, because it already reads cleanly and converts the same way.

The risk is a silent change in value or in overload resolution. I should check that each attribute still has a single constructor these arguments bind to. If there were overloads that differed only by numeric parameter type, an untyped int literal might pick a different one, so that still needs a look. Beyond that the resulting metadata is identical. A test should read the attributes back by reflection and pin the values. For TagMappingData that means class meta 16418, 4, 12 and the "TimelineCustomTracksShared" string. The field offsets should be 0 for PlayerIndex, 4 for tag and 8 for Team, with type ids 24819, 24709 and 24819. The same kind of check should cover a sample of the other classes.